In the FeliCa decoder, the two methods that build the lists of command and response event-type names put the list into a temporary local and then return that local. This adds nothing. As part of a wider cleanup of naming and redundant code across the decoder, these methods should read more directly while returning exactly the same lists.

Each method first calls CSettingsWrapper.LoadPropertiesFromSettings() when a condition holds. It then builds a new List<string> from the CSettingsWrapper EventType_* properties (ANTHENTICATION1_COMMAND through WRITE_WITHOUT_ENCRYPTION_COMMAND in one, the matching *_RESPONSE values in the other), stores it in a local called list, and returns it on the next line. The local is never inspected or changed, so I can return the collection initializer directly. The settings load stays before the list is built, so the properties are still read after loading and behaviour does not change.

I am keeping the explicit list rather than changing the return type or caching the result. Callers get a fresh list on every call, and they may rely on being able to change it. The misspelled ANTHENTICATION names are not mine to rename here; other code probably refers to them. A test should check that both methods still return the same entries in the same order after the settings are loaded.